Updating a data factory with a PUT to its id route does not work reliably when the request body has no "id" field. The id in the route should be the one that counts, so that clients do not have to repeat it in the body and edits still resolve and submit correctly.

In the update path of DataFactoryAppService, the entity comes from MapToEntityAsync(input) and then goes straight to DataFactoryResolver and the query rebuild. Nothing there gives the entity the route `id`, so its identity probably depends on whatever the body carries. A body without an id likely leaves the entity with an empty or wrong Id, and the update and the later submit-data-factory call then act on the wrong record or fail. My test hides this because it echoes the whole created object, id included, back in the PUT. I will set the id on the entity from the route, using SetGuidForId(id), right after mapping. I prefer this to requiring id in the DTO because the route is the natural source, and a body that repeats the id should not be able to override it.

The test should pin the real case. I will keep the id from the create response in a local, strip "id" from the JSON object before the PUT, and use the local for both the PUT route and the submit call. The test should then check that the title changes to "Sales 2" and that the generated view still has the expected fields.